Nothing checks the step that turns an element's faces into a plan outline. That step should merge the face loops into one plan profile and report the vertical span of the faces as a height. Without a test, the profile or height can change silently, and every projected profile built on them would go wrong.

The projection worker, getProjectedProfile, collects curve loops from an element's geometry and may cut them at the top of a section box. It then hands them to projectCurvesToProfile, which fills a DrxGeProfile and a height by reference. The existing profile tests in this file cover subtraction and intersection on hand-built profiles, but nothing yet exercises projectCurvesToProfile itself. I'd rather pin it down with plain curves than go through a Revit Element, which needs a document.

The simplest case is two identical 2×2 square loops, one at z=0 and one at z=3, each wrapped as a single-loop CurveArrArray. Projected to plan, they overlap exactly. The test should fix three things. The union gives one ring, not two stacked duplicates. The area is 4.0, which shows overlaps are merged rather than summed. The height is 3.0, the difference between the lowest and highest z. I start profile as null and height as 0, so the test also confirms that the method creates and sets both rather than relying on what was passed in. The test goes beside the other profile tests in the same class.